The prison-house explorer has several gaps. "Rename" in the right-click menu does nothing: it is not wired up, and it is not offered on department nodes at all. Moving a room to another department has no usable menu. The room-aggregation query always reads prison 2 instead of the prison that is currently open. After a new person is created, the user must separately open the new-prisoner form and find that person again. Department nodes also use a bare image index. All of this should work against the current prison, and rename and move should be reachable from the tree's context menu.

Today the context-menu builder in frmPrisonHouseExplorer sets the text of cmsitemRenameRoom for room nodes. It never makes the item visible and never tells it which node it belongs to. For department nodes it prepares only the remove item. The rename routine, cmsitemRenameDepartment_Click, handles no event, so nothing calls it. When it does run, it only sets tviewPrisonHouse.LabelEdit to True and never starts editing a node. The move routine, cmsitemAppendRoomsToDepartment_Click, is hooked to the parent menu item's own Click. It reads its target from the sender's tag, yet nothing fills in a list of target departments. Further down, the room query hardcodes VezniceId=2. Any prison other than that one gets the wrong departments and rooms in that list.

For rename, I make the menu item visible for both department and room nodes and store the TreeNode itself in its Tag. I then let cmsitemRenameDepartment_Click handle cmsitemRenameRoom.Click and call BeginEdit on that node. Storing the node is simpler than looking it up again from the selected node: the node that was right-clicked is not always the selected one. The routine's comments already say the real rename should go through the tree's AfterLabelEdit. I still need to check how that event is handled. Department labels carry the "Oddělení " prefix, so an edited label is not a clean department name.

For moving a room, I build the dropdown each time the menu opens for a room node. I clear cmsitemAppendRoomsToDepartment.DropDownItems and add one entry per child of the root node, tviewPrisonHouse.Nodes(0). Each entry's Tag is the id parsed from the node tag with GetIdFromTAG, and the room object goes on DropDown.Tag. The handler is attached to each entry with AddHandler, so the Handles clause on the parent item's Click has to go. Otherwise a click on the parent would run the handler with the wrong sender. The entry for the room's current department is disabled by comparing its id with clsRoom.ParentDepartment.PrisonDepartmentId. I should check that ParentDepartment can never be Nothing here. Because the items are cleared and recreated each time, handlers don't pile up on old items. The department node's StateImageIndex moves from the bare 0 to cimgIndexforDepartment, so the department icon has a name and can't drift from the other image indices.

For the query, I replace the literal 2 with VISitorApp.MyPrisonHouse.id, the same source frmCreateNewDepartment uses for VezniceId. The id is numeric, so concatenating it is enough.

After the new-person dialog ends with OK, I open frmCreateNewPrison with UcSelectPerson1.SelectedPerson set to the dialog's CreatedPerson, and reload the tree afterwards. This depends on frmAddNewPerson now ending with DialogResult.OK instead of calling Hide. With Hide, the OK branch probably never ran. It also depends on frmCreateNewPrison resetting DialogResult to None when it prepares for the next entry, so it doesn't close under the caller.

A test should check four things. Rename from the context menu puts the right-clicked node, department or room, into edit mode. The move dropdown lists every department, has the current one disabled, and moves the room when an entry is clicked. The room query returns only the open prison's rooms. Saving a new person opens the prisoner form with that person already chosen, while cancelling does not.